Two comments in the shell's resource progress code still carry internal issue-tracker numbers (#1567 and #1605). These references mean nothing to anyone reading the source. The comments should keep their explanations and drop the ticket numbers, without any change to behaviour.

The first comment sits above the "Resource" case in the switch that adjusts i_TotalResources. It says such items no longer count towards the total or the completed count, though authorisation groups are still considered in the viewed logic. The second sits above the check that collapses the first column of l_InnerGrid when d_Progress is zero or i_TotalResources is zero. Both comments describe the logic usefully. The only problem is the trailing or leading issue numbers, which point at a tracker the reader may not have and will go stale.

I'm deleting just the "#1567" and "#1605" tokens and leaving the rest of each sentence as it is, spelling slips included, so the change stays limited to the ticket references. No code paths, conditions or grid sizing change, so nothing needs testing beyond confirming that it still builds. Other files probably have similar references, and they may deserve a separate look.